When a field path is written into an XML document, each path segment is matched against any descendant of the current node, not only its direct children. So a top-level "Id" can land inside an existing "Piece/Id", and "Shipment/City" can reuse "Shipment/Address/City". Segments should match only direct children, so writes go where the path says.

Right now, when a path is walked one segment at a time, the code looks up the next element with rootElement.SelectSingleNode("descendant::" + name) and creates it if that returns null. The descendant axis searches the whole subtree, so a shallower path gets resolved to a deeper element that happens to share the name. Writing "Id" under the root after "Piece/1/Id" would update the Id inside the first Piece and never create a root-level Id. The fix is to use the child axis, so each step looks only one level down. I could instead keep descendant and then check the depth of the match afterwards, but the child axis already gives exactly the path semantics we want. The indexed-segment branch (bLastIsNumber) keeps its forced creation of the last element.

The same descendant lookup shows up in the other helper that builds paths from parsedPath, so I am changing it there as well. Both places should behave the same way. One test should write "Id" after the Piece entries and expect a separate <Id>s</Id> under the root. Another should call CreatePath(doc, "Shipment/City") and expect a new empty City directly under Shipment, next to Address, with the existing City left as it is. I also want to check that CreatePath for the full "Shipment/Address/City" path still returns the same existing node.